The game camera exposes its shaken view point as a public field. The header comment claims the Unity camera and audio layer are handed it, which no longer seems to hold. Outside code should rely only on focus, scale and center, not on shake-offset internals.

Right now Camera has a public Vector2 position, documented as focus plus the shake. The class comment and the field comment both say it is what UnityCamera.UpdateCamera(position, zoom) and UnityAudioLayer.UpdateCamera(v) take. The public surface that matters is focus (the smoothed follow point), scale and center. The new camera test asserts on focus and on RGame.PositionTransform, not on position. I'll make position a private field, grouped with offset and the bounds, and cut the comments down to "focus plus the shake". I could keep it public or wrap it in a read-only property, but that would keep inviting callers to couple to the shake.

Inside Camera, center is still described as SCREEN_CENTER - position * scale, so the field still feeds that translation. Only its visibility changes. Any outside reads of camera.position, probably in the Unity camera and audio glue, still need a look. The compiler will flag them, and each one has to move to focus or center. The test pins down that focus moves right by more than 50 when the player walks right. It also checks that the player's transformed x stays within 300 of the screen centre.